The converter gets planes that dip to the north-east wrong. A dip direction/dip entry such as 045/30 comes out as if its strike were 45 rather than 315. Converting quadrant lineations back to azimuths can also drop the leading zeros, so 405 becomes "45" instead of "045". Both kinds of data should round-trip correctly to 045/30 when added to the project.

For type 0 (dip direction/dip), the code finds the strike as the absolute value of auxrum minus 90. That is right while the dip direction is 90 or more. Below 90, the absolute value mirrors the angle instead of wrapping it: 045 gives 45 and falls into the ne/se quadrant, when the strike is really 315, which is nw/ne with 45. Adding 270 and taking Mod 360 gives the same result as subtracting 90 over 90..359 and wraps properly below 90. The quadrant folding that follows already handles 270..359, so nothing else there needs to move. In the type 1 branch, auxrum = auxrum does nothing. I make it a numeric absolute value with Math.Abs(Convert.ToSingle(auxrum)), probably so the quadrant comparisons work on a number in the same way as the type 0 path.

On the way back to azimuth, dado is padded to three characters first and only afterwards reduced by 360 when it is 360 or more. The subtraction turns the string back into a bare number, so the padding is lost. Moving the wrap before the padding fixes this, so 405 becomes 45 and then "045". A test should convert 045/30 as both input types, check N315/30NE and N45W/30NE / N45E/30NE, and check that both rows come back as 045/30.